When the event-record pass runs over several assets, only the first asset gets processed from the stored message position. Every later asset sees a position that the first asset's processing has already pushed to the end of the table, so it skips messages it never examined. In addition, `checkChannelName` opens its database connection with a hardcoded local connection string, so it ignores the configured database. Both should behave consistently across assets and environments.

At present the loop over the distinct asset rows reads `messageindex` into `rows2` fresh on every iteration. It then takes the starting table name from `rows2[0][1]`, and probably a start id as well. The first asset's `EventRecordCau` advances that stored index to the end of the message table. So by the time the second asset is reached, the re-read returns the moved position, and that asset processes nothing it hasn't "seen". The simplest fix that matches what the loop intends is to read `messageindex` once, before the loop, so every asset starts from the same stored position. I considered resetting or snapshotting per asset, but that is more code for the same outcome. One edge case: `rows2.Count` can be zero, and the existing default of `startId = 1` with the current-month table still covers it. A test should run two or more assets over the same unprocessed messages and check that each one produces its event records.

Separately, `checkChannelName` builds a `MySqlConnection` from a literal localhost string. It should use `WebConStr.GetConnStr()`, which is probably what other methods here use. The query and its parameters stay the same.